The team-manage lineup card should show a pitcher's level in the same "Lv." format that the player detail level page uses. The existing level-up test never checks the card, so a mismatch or stale label could slip through unnoticed. The test should cover it.

The test takes the first lineup pitcher from RosterManager and records its playerLevel, trainingEXP, trainingPoint and the count of exp items. It then taps OnClickCard on TeamManageLineupGroupUI, which opens the detail page. Nothing checks what the lineup card itself shows before that tap. I want to pin down that the card's "label_Level" UILabel shows the level formatted through Manage.Utility.GetStringFormat with string id 900209. That is probably the same format the level page uses.

To find the right card, I look for the active, enabled TeamManageCardItem whose uniqueID matches the pitcher and that sits under a TeamManageLineupGroupUI. Other card instances for the same player may exist elsewhere, such as pooled or hidden ones, so all three conditions matter. The assertion runs before the tap, while the lineup is still on screen, and it compares against the recorded level rather than a literal.